The MRP applications module still refers to the old Velvolor namespaces and to the IVelvolorSecurityGuard type in its using directives, namespace declaration and menu view-model constructors. The shared libraries now use the Grassland names, so this file, the IMIN menu code, has to follow them. Otherwise the module no longer builds against them.

In this file, the IMIN view's code-behind and IMINMenuVM, every project import is a Velvolor.* namespace. The types live in Velvolor.MRP.Applications, and IMINMenuVM's constructor takes an IVelvolorSecurityGuard. The rest of the solution is moving to Grassland.* names. Sibling view-models such as WorkSheetMenuVM, BOMBarVM, MaterialBarVM and WorkOrderBarVM are being renamed to the same Grassland namespaces and to IGrasslandSecurityGuard. So the rename here is mechanical: swap each Velvolor import and the namespace for its Grassland counterpart, and change the constructor parameter type to IGrasslandSecurityGuard.

I also plan to drop the Velvolor.Infrastructure.Syntax import rather than rename it. I need to confirm that nothing in this file still uses a type from that namespace, and that a Grassland equivalent is not required. The XAML x:Class and any xmlns mappings for this view probably name the old namespace too, so I still need to check them, or the partial class won't match. Nothing in the part of IMINMenuVM I'm touching changes behaviour. The check to pin down is that the solution compiles and the IMIN menu still resolves its security guard through the container.